When a contract is opened in the contract editor, the grid on the Documents page does not show the worded column headers (such as "Document no.") for the first contract the page shows. Users should see readable headers from the start, not only after switching contracts.

The contract property on the page base class calls OnBeforeContractChanging only when m_contract is already non-null. So the hook never runs for the first contract a page gets. The Documents page probably relies on that hook to prepare its grid, including the header captions. That would explain why the headers come out unworded on first open and only look right once another contract has been loaded. I could special-case the Documents page to set its captions on first assignment. But the base class already treats the hook as the one place to prepare before a contract arrives, so I would rather call it unconditionally and update its summary to say it also runs for the first contract, while the page still shows the old (null) one.

The edge case is every other override of OnBeforeContractChanging. Each now runs once with m_contract null, and I still need to check that none of them dereferences the old contract without a null check. The existing editor test is the natural place to pin this down. After saving, it should select the tab whose text is "Documents", find its C1FlexGrid, and assert that header cell row 0, column 2 reads "Document no.".